Within the MobileProject namespace, the unqualified name Action in delegate parameters and fields can no longer be relied on to mean System.Action, which breaks or endangers the build. Every callback signature involved should unambiguously use the framework delegate, with unchanged behaviour.

AddOptionalCustomInformation and RunCheckListDoneJavascriptHook each take an Action parameter, finishJobProcedure. That procedure runs straight away when its template value is blank or whitespace. Otherwise it waits for the script to call back. The problem is probably that another Action is now in scope for this namespace, either a type or an imported name. That makes the bare name ambiguous, or makes it bind to the wrong type. I could rename the other type, or add a using alias at the top of each file. Writing System.Action at each use is narrower, and it is independent of how the imports in each file are arranged.

The same fix has to reach the other spots that use the name: CanUpdateNow's updateNow parameter and the InstallUpdate field in the other files. I still need to check the rest of the project for any bare Action left over. Nothing at runtime changes, because the delegate type is the same. The real test is that the project builds. The existing paths should also still call finishJobProcedure and updateNow when they did before.